The CSS selector matcher disagrees with the CSS selector rules in several places, so stylesheets select the wrong elements. `[lang|=en]` and `[class~=foo]` miss elements whose value is exactly `en` or `foo`. `:first-child`, `:last-child`, `:only-child`, `:nth-child` and `:nth-last-child` count text nodes as siblings, and `:nth-last-child` is off by more than one. An nth step of 0 throws. Negative multiples still match. `:lang()` compares the wrong way round. A combinator on a root element, or an element with no namespace, can fail or throw. All of these should behave as CSS specifies.

Each of these is a separate defect, but they come from the same habit: the code treats node lists and string patterns loosely, where CSS is exact. For the attribute operators, DashMatch only tests `StartsWith(matchValue + "-")`, and the Includes regex only has the `^word `, ` word ` and ` word$` alternatives. In both cases a value equal to the match value alone is rejected. The comments even describe that as intended. I will add an equality test to DashMatch and a `^word$` alternative to the regex. Both switch blocks need this, the single-value one and the loop over values, or the two paths will disagree.

The structural pseudo-classes use `Children.IndexOf(element)` and `Children.Count`. Those count every child node, including text. So whitespace before an element keeps it from being first-child, and `Count == 1` fails for only-child whenever there is any text at all. I will walk the children and consider only `XmlTreeElement` instances. first-child returns whether the first element found is this one. last-child does the same scanning from the end. only-child fails as soon as another element sibling appears. nth-child gets the same treatment: its index becomes the number of element siblings before this one, plus one. nth-last-child currently computes `Count - IndexOf + 2`, which is simply wrong; the comment beside it is in unclear text and does not help. The replacement starts at 1 and counts element siblings after the element, so the last element is position 1.

`MatchesIndex` divides by `step` with `%`, so a step of 0, as in `:nth-child(3)`, throws DivideByZeroException. With step 0 the only match should be `position == offset`. A second problem is that any multiple counts, negative ones included. `2n+5` must not match position 1, so I also require `(position-offset)/step >= 0`. A negative step is the case to think through. For `-n+3`, position 1 gives (1-3)/-1 = 2 and position 4 gives -1, which yields the positions CSS expects.

For `:lang()`, the current code splits the attribute value on hyphens and asks whether each part appears hyphen-bounded inside the selector's language. That inverts the relation and is odd besides. The rule is simply that the value equals the language or starts with the language followed by a hyphen. A direct string check replaces the split-and-regex loop.

In the combinator walk, `index == 0` is the success test. If the index steps below 0 it falls through to `items[index]` and indexes out of range, so I will use `<= 0`. Before dispatching on the combinator kind I will return false when `element.Parent` is null. A root cannot have an ancestor, and I would rather not depend on every branch checking for that. In the NodeKind.None namespace check, `NamespaceURI.ToString()!=null` calls ToString on a possibly null reference, so the test it meant to do never happens. I will use `object.ReferenceEquals` against null instead.

Tests should cover the following: exact values for `|=` and `~=`; text nodes around elements for first-, last- and only-child; `:nth-child(3)` with step 0; `2n+5` not matching 1 or 3; `-n+3` matching 1 through 3 only; nth-last-child on a list with interleaved text; `:lang(en)` against `en`, `en-US` and `fr`; and a descendant selector applied to a root element.